The title's hidden mode (☆) test fakes holding the left soft key by sending 41 separate LSK lines. That is a row of presses, not one held key, and the same key's site label could open the homepage browser repeatedly. The test should hold the key once for 41 frames and check that the homepage opens at most once.

Today the test in TheLineupListsTheLineupDataAndAnItemOpensItsPage builds its input with Enumerable.Repeat of "LSK\n" 41 times before KEY_SELECT_R1. Each line probably counts as its own frame with the key down, so the game may read it as repeated presses rather than one hold. On the title, the left soft key probably also drives the site label that opens the homepage browser, so the current input may open it again and again, and nothing checks this. I want the script to say "hold LSK 41" instead: one press kept down for 41 frames, which is what "past 40 frames" means. The GameRun runner has to understand a hold command with a key and a frame count, and that still needs a look.

The test should still pin what it checks now: the lineup data (サンプルニュース, the shop game text) and the apps.example page that opens after DOWN, FIRE. It should also pin that "browser: https://homepage.example/" appears at most once. Splitting the output on that text gives at most two parts, which allows zero or one opening.